The collection's IsModified reports the opposite of what it should: it is true when entries are untouched and false when entries are edited, new or marked for deletion. So pending changes can go unsaved. Separately, refreshing from the server's entry list can produce bogus or duplicate entry ids. Both need fixing.

IsModified currently counts versions where neither WillDelete nor IsModified holds, so it is true whenever there is at least one unchanged entry. That is inverted, and it also ignores entries that are new. The property should be true as soon as any entry is pending deletion, flagged modified, or new, so I flip the predicate to WillDelete || IsModified || IsNew. An empty collection stays false, and one with only untouched entries becomes false. A test should cover each of the three flags on its own, plus the all-clean case.

In the reader loop that collects tocids for Refresh, the entry match checks only LocalName and NamespaceURI. An XmlReader reports end elements with the same name, so "entry" end tags probably match too and feed spurious ids to GetItemFromServer. Adding a check that NodeType is XmlNodeType.Element limits the match to start tags. A test with several entries should get exactly one id per entry.